The prize wheel test covers only part of the wheel. It checks the free spin, the gem-cost spin and the gem jackpot, and each machine's wheel offers only coin slots around that jackpot. The machine's prize slot and the claw-capsule slot are not on the wheel, so the popup that reveals them is never exercised. Starting a spin by swiping the wheel is not tested either. I want the wheel to include those slots. The test should prove that each one grants its reward through the popup and that a long enough swipe spins the wheel.

Today the C11 test opens the wheel from the HUD button and taps the spin button while the player holds one free spin. It then asserts that the free spin is used up and that coins or gems went up. Next it tops up gems by `logic.CostPerSpin` and forces a spin onto the jackpot. It checks that the pot is paid and the jackpot widget shows, and that `JackpotValue` resets to `ABVariables.PRIZE_WHEEL_JACKPOT_BASE.Value`. The loose "coins or gems" check on the first spin only holds because every slot on the built wheel pays currency. The prefab builder lays out three coin kinds and the premium jackpot, and nothing else.

The wheel's layout needs to gain a `PrizeOne` slot and a `Claw` slot, and I am changing that in the prefab builder as well. The prize slot's widget name carries the prize id, built from the machine plus "LineA01Widget", so its themes now have to be built per machine. A popup prefab also has to exist so those slots have somewhere to show their reward. Once the wheel holds non-currency slots, the first spin's loose assertion can fail: a spin that lands on the prize or claw slot raises neither coins nor gems. So I pin that spin to `CurrencyLimited00` through `PrizeWheelLogic.ForcedSlotType` before tapping. That means fetching `PrizeWheelLogic.Instance` earlier than the jackpot section does now, and dropping the later declaration.

For the new slots I loop over `PrizeOne` and `Claw`. Each pass adds enough gems for one paid spin and forces the slot. I call `on_spin_click` on the wheel directly rather than tapping again, since the button path is already covered. After letting the spin settle, I assert that a `PopupPrizeWheel` is active and call its own `on_spin_click` so it grants and closes, then run a few more frames. Afterwards the prize `ArcadeLineA01` should have its `PrizeCount` raised by exactly one and `ClawInventory.Instance.Claws` should hold one more claw. Probably the test's machine is the arcade one, so that prize id matches the widget built for it; that still needs a look. Checking the totals after both passes also catches a slot that grants twice or grants the wrong thing.

The swipe is the most delicate part. The wheel reads touches through a private `m_input_collider`, and a swipe only counts if the touch starts on it. So I fetch that field by reflection and set `UICamera.hoveredObject` to its game object. Tapping would not test the drag math, and synthetic touches are the only way to drive it. I take the wheel's centre from the screen position of the slots' parent transform. I then feed seven touches 100 pixels out, stepping 30 degrees each frame, marked Began, then Moved, then Ended. That sweeps half a turn, comfortably past the quarter turn the behaviour requires, so the test does not ride on the threshold.

One edge is that the swipe spin has to be paid for like any other. I add `CostPerSpin` gems again and force `CurrencyLimited00`, so a successful swipe must show up as more coins. I run one frame per touch so each phase is processed in turn, then give the spin time to finish.

So the test pins down several things. A forced coin spin pays coins. The jackpot still behaves as before. The prize and claw slots each open the wheel's popup and grant exactly one reward. A half-turn swipe started on the input collider spins the wheel and pays its slot.